The repository migration code still refers to logging levels by their old names: WARN, ERROR and DEBUG on eLogLevel. It also imports the GaldaLor.SmSql namespace, which it no longer needs. The logging enum now uses the names Warning, Error and Verbose, and other files are moving to these names as well. Until this file is updated, it stays out of step with the current contracts and will not build against them. Please update it to the current level names. Every message should keep its text and its relative severity, so that warnings, errors and diagnostic traces come out the same as before.

This file handles detaching the SnapCenter database, migrating the Repository table, moving backup metadata and copying database files. It logs through LogUtility.WriteLog and uses eLogLevel.WARN, eLogLevel.ERROR and eLogLevel.DEBUG. Detach and offline failures are logged as WARN. The migration catch block and the CopyDatabaseFile catch block log as ERROR. The start markers in MoveBackupMetadata and CopyDatabaseFile log as DEBUG, and so do the file security dumps. The file also imports GaldaLor.SmSql together with GaldaLor.SmSqlSMO.

The files that change alongside this one show the level names being standardised. DEBUG becomes Verbose, ERROR becomes Error, and an older _normal becomes Info. Other enums are renamed in the same spirit, such as SmJobStatus.Running and SmPluginCode.SDW. This file has to follow, or its references to the old members will not resolve. The mapping is direct. WARN becomes Warning, ERROR becomes Error, and DEBUG becomes Verbose. I am mapping DEBUG to Verbose, not Info, because the other files make that same choice. Those calls are diagnostic traces, such as the access control details from fileSecurity.ToString(), and they should stay at the lowest level instead of showing up in normal logs.

I am also dropping the using for GaldaLor.SmSql. The remaining code probably gets what it needs from GaldaLor.SmSqlSMO, SMCoreContracts and SnapMgrHelper. I need to confirm that no type in this file still resolves only through that namespace before I rely on removing it. It is one of the namespaces being reorganised, as the SmSqlHelper alias change elsewhere suggests. I could keep both old and new names as aliases in the enum, but that would leave two spellings in circulation and weaken the point of renaming, so I am updating the call sites.

The behaviour around the log calls does not change. A failed detach still calls smoDb.Refresh() and checks IsDatabaseInOfflineState. The migration catch still sets the result to -1 and rethrows with the same message. CopyDatabaseFile still returns true on success and false after logging the exception. Message strings stay identical, so anything that greps logs for "Failed to detach the database" or "Migrating the Repository table failed for reason" keeps working. One edge case needs checking: whether any logging configuration or filter is keyed on the old level names. I should also check whether Verbose is filtered the same way DEBUG was. If Verbose is suppressed by default where DEBUG was not, the security dump would quietly stop appearing.

For tests, I would check that a failed detach produces a Warning-level entry with the unchanged text. A thrown copy should give an Error entry and a false return. The migration failure should still throw with the same message and log at Error. A compile check across the solution should catch any remaining references to the old enum members, in this file or others.